The story-mode tests cover starting a scenario and reaching the Office, but they leave two things a player depends on untested. The first is whether an existing story save still resumes in the right place after the game restarts. The second is whether clocking out past the scenario's wait goal moves the story forward. Two regressions would go unnoticed today. One is a restart that drops the player into the wrong scene or dialogue. The other is a wait goal that never fires its next dialogue, never returns to the Office, or never schedules the title fight. I want tests that pin down both flows, working through the real UI.

The test class already has helpers: StartScenario, AdvanceUntil, CurrentDialogue and PromptOpen. An existing test checks that the first scenario reaches "09_ReturnControl" and that "Wait_X_Days" holds the current date plus the wait days. Nothing yet tests what happens after that point. Nothing checks reloading the save in a new boot, and nothing drives the in-game clock forward through the Office.

For the restart case I first play scenario 1 until the Office loads. Then I assert that StoryMode/Save_02_00.json exists under game.DataFolder, so I know a save was written before I reboot. I call Engine.Boot("Initialization") and wait for the title screen. I open story mode through TitleMainLayout.OnSelectStoryMode with the "TitleStoryLayout" argument, check DataManager.LoadingComplete, and continue with TitleStoryLayout.OnSelectContinue. The test should then pin down the whole resumed state: the loaded scenes are exactly System, Story and Office in that order, the scenario is The_Pride_of_Harlem, the single owned boxer is Sugar Ray Robinson, and the dialogue is back at "09_ReturnControl". Comparing the full scene array, rather than only checking that Office is present, catches a continue that forgets to load the Story scene.

For the wait goal I go through the real Office clock-out flow rather than setting the date directly. That flow is what the game listens to when it advances days. I write a small ClockOut helper that calls OfficeMainLayout.OnSelectClockOut, presses Right (days − 1) times to choose the number of days, and submits the prompt and then the "are you sure" confirmation. It then waits and submits once more to close the summary. The waits are generous, 10 seconds after confirming, because the day simulation takes a while. Before I clock out I have to let the opening alerts close, which are "Get Prepared", "New Fight" and the championship. I do that with AdvanceUntil on !App.AlertManager.IsOpen.

The boundary case matters most here. The goal wants more than 7 days. So after clocking out 7 days, elapsedDays is 7 and the dialogue must still be "09_ReturnControl". After one more day it is 8, and the dialogue must move to "10_Goal". This checks that the comparison is strictly greater-than and that the trigger fires on the next clock-out, not later. After advancing, the game should be back in the Office at "11_ReturnControl". "Wait_X_Days" should be reset to 0, and the calendar should still hold the story fight on day 21, so the title fight has not been skipped.

Finally I assert that game.Errors is empty apart from SocketException messages. The game probably tries network connections that fail in the test host, and those are not story failures. Anything else logged as an error during clock-out or dialogue changes should fail the test. Both tests set UNLOCK_AXEL in PlayerPrefs, as the existing scenario tests seem to need, so the manager selection does not block progress.